The local business-layer path in the transactions service client is inconsistent. When a call runs in-process rather than going to the remote service, the client builds the BLL object from whatever it has on hand. In this file that is MainDatabaseConString. In neighbouring partial files it is a connection string, an unclearly named client field, or ProgramCode. The instruction revoke, instruction reject, and BO internal reject/revoke operations should build their BLL objects from the current user's context, the same way the rest of the client does. That way data access follows who is logged in, not a fixed database connection. The file's unused model namespace imports should also be cleaned up.

Each wrapper method in this part of TransactionsSrvClient works the same way. When ModuleHelper.IsCloudDatabase is false, and for CheckInternalRefNo also when ModuleHelper.IsBranchLogin is false, it creates a new BLL object and calls it directly. Otherwise it falls through to the else branch, which presumably goes to the remote service. The local objects are InstructionRevokeBLL, InstructionRejectBLL, BOSetupInternalRejectBLL and BOSetupInternalRevokeBLL. Every one of them is constructed with MainDatabaseConString. The result is that the in-process path is tied to a single connection string and carries no information about the user making the request.

The same client spans several partial files, and this seam is moving in all of them toward a single value, CurrentUser. The SaveInstructionRevoke call helper and the DematInternalReject helper pass the client's CurrentUser. The pledge, unpledge and repledge wrappers pass CurrentUser where they used to pass connectionString. The InstructionsBLL calls pass CurrentUser where they used to pass ProgramCode. This file has to follow, so that all nine call sites here hand CurrentUser to the BLL constructors. I'm assuming those BLL classes gain, or already have, a constructor that accepts the user object. That needs to be confirmed in the BLL project, because the code will not compile without it. Any other callers of the old string-based constructors also need a look.

I considered keeping the connection string and also passing user details as method arguments. I decided against it. That would change every BLL method signature, and it would split the context into two pieces that could disagree. Passing one user object to the constructor keeps each call site at a single token change. It also lets the BLL work out its own connection and scope from the user, which is how the other partial files are being changed. For this reason the parameters that are already passed explicitly, such as UpdatedBy, UserName and IPAddress, stay exactly as they are. I am only changing what goes into the constructor.

Some things are unaffected. The cloud and branch-login branches are outside this change and keep their current behaviour. The calls still create a fresh BLL instance on every invocation, so no state is carried from one request to the next. There is one edge case to watch. If CurrentUser is null, for example before login completes or during a background call that runs early, the BLL has nothing to build a connection from. The old string never had that problem. It's probably worth checking how CurrentUser gets populated on the client before these operations can be reached.

The using directives for Accounting, ControlPanel, MasterTransactions, Payout, ProfileUpdation and the Third_Party_Data_Access namespaces look unused in this file. I'm removing them, keeping BelmeRa.Model, Masters, Reports and Transactions. Before I do, I need to confirm that none of the Model types used elsewhere in this partial file come from the namespaces being dropped.

A test should cover the non-cloud path of each wrapper: ValidateSlipNo, GetTotalSlipDetails, GetInstructionRevokeDetails, SaveInstructionReject, GetInstructionRejectDetails, GetEditInstructionRejectDetails, CheckInternalRefNo, SaveBOInternalRevoke and GetBOInternalRevokeData. It should check that each builds its BLL from the client's CurrentUser and returns whatever that BLL produces. A second test should confirm that with IsCloudDatabase true, or with IsBranchLogin true for CheckInternalRefNo, the call still goes through the remote branch and never touches the local BLL.